When the WPK delivery info reports a different version than the install request, the code only logs a warning. The request still carries the requested version, so the recorded package claims a version that was not installed. The recorded version should match the one actually delivered and installed.

Right now OverridePmiVersion compares the request's WpkVersionName and WpkVersionCode against the delivery info. On a mismatch it logs "overriding version" and changes nothing. The comment at the call site says as much: the request is untouched, so ToPackage still takes its versions from the request. The name and the log message both promise an override, but no override happens. The bytes that get installed come from the delivery info, so the version recorded for the package can disagree with what is on disk.

The smallest fix is to assign info.VersionName and info.VersionCode back onto the request inside each mismatch branch. Then every later use of installRequest, ToPackage included, sees the delivered version. I keep the two checks separate so that a name-only or code-only mismatch updates only that field, and it is still logged. The call-site comment has to change too. A test should pin down that after a mismatching delivery, the installed package reports the delivery info's name and code.